The daily quests dialog has two faults. First, the daily refresh time label stays empty; the dialog works out the next refresh time but never shows it. Second, tapping a daily chest when the player is not signed in opens the reward view as if the player were online. This happens because the offline check always answers online, so the no-network dialog never appears. The wanted behaviour is that the label shows the next daily refresh in local time, such as "00:00". When the player is not signed in, a chest tap should ask for the network, and confirming should close the quests dialog. Tests should cover both cases.

In ZMainDailyQuestDialog, UpdateDailyRefreshTime builds refreshTimeStr from the next day's hour and minute and logs it. It never assigns the string to txtDailyActivityRefreshTime, and its summary even says no label is set. The fix is to set the label's text to that string and correct the comment. In ZGameLogic, the CheckUserOffline listener sets ZGameRuntime.Instance.hasLoggedIn to true right before testing it. That means the callback always gets true and the branch with the no-network dialog is dead. I remove that assignment so the check reads the real sign-in state. I could instead special-case the chest tap, but the bug sits in the shared check, and LoginTests also depends on it answering offline.

Fixing the check breaks an assumption in the daily chest test. It used to treat ZGameLogic as "always online" and faked the offline case by destroying the logic object and installing a listener that answers false. That workaround is now wrong in both directions. The offline case happens naturally before sign-in. The signed-in case needs a real login, so I start Boot.Server(), send StartLogin, wait for hasLoggedIn, and stop the server. Then I reopen the quests and keep the existing checks on reward display and claiming. The old offline block at the end goes away.

The test should pin down several things. The first dialog's message is "Please check your network connection." Pressing its first button, then stepping, leaves no ZMainDailyQuestDialog. After sign-in, the locked chest shows rewards 150, 2 and 1. In the first quests test, I assert that the daily label reads "00:00" next to the existing "Resets on Monday". This probably holds because the refresh falls at local midnight. Other tests that relied on the always-true check also need a look: the login test's offline path, and the room download test's failure path.